The database layer still takes media and card kinds from enums nested inside the database classes (the media enum on BIGMediaDB and the card enum on BIGCardsDB). It also keeps using directives for shared namespaces it no longer needs. The rest of the database code is moving to the shared enum definitions under BIG.Static.Enum. The Telegram users query should take its TELEGRAM, USER_TELEGRAM and BADGE values from that one shared place. That way the numbers written into the SQL stay in step with the rest of the system, and the file stops depending on the leftover namespaces.

The Telegram users query builds its SQL by concatenating enum values cast to byte. CHECKMEDIATELEGRAM is an EXISTS over USERS_MEDIA joined to MEDIA, filtered on the TELEGRAM media kind and matched on PHONE_NUMBER. The USERMEDIA subquery keeps only MEDIA rows of kind USER_TELEGRAM and joins them to TELEGRAM_USERS on CHATID. The CUSTSTAFF subquery keeps only cards of kind BADGE and joins them on PHONE_NUMBER. All three numbers come from BIGMediaDB.enumTypeMedia and BIGCardsDB.enumCardsKind. These are nested enums owned by database classes, while neighbouring code already reads its kinds from BIG.Static.Enum.

This is a problem because the same concept has two definitions. If the nested copies and the shared ones ever drift apart, the query still compiles but filters on the wrong kind. It would silently return no Telegram match or the wrong staff row. The using directives for BIG.Shared.Helpers and BIG.Shared.Interfaces also look unused in this file. I still need to confirm that nothing else in the file relies on them before I drop them.

I will refer to the shared enums with a fully qualified global::BIG.Static.Enum prefix, not a using directive. A file that has using System would likely make the simple name Enum ambiguous with System.Enum. Inside namespace BIG.Database, a partially qualified BIG.Static path could also resolve against something unexpected. The global:: form removes both doubts, and it matches how the other database files are being rewritten. I am not going to touch the rest of the SQL text or the Where handling that follows it.

The main risk is numeric, not syntactic. The values cast to byte must be exactly the ones the old enums produced, because MEDIA.KIND and CARDS.CARD_KIND in the database hold numbers, not names. I need to check that the shared TELEGRAM, USER_TELEGRAM and BADGE members have the same underlying values as the nested ones, and that they still fit in a byte. I should also check which other places still use BIGMediaDB.enumTypeMedia or BIGCardsDB.enumCardsKind. Those probably need the same treatment before anyone considers removing the nested enums.

A test should pin down the generated SQL. The literals after MEDIA.KIND and CARDS.CARD_KIND should be the same numbers as before. Against a small fixture, the test should also check the query's results in four cases:
- A Telegram user whose phone appears as a TELEGRAM media entry gets CHECKMEDIATELEGRAM of 1.
- A user whose chat id matches a USER_TELEGRAM media row gets that user's ID and protection level.
- A phone matching a BADGE card yields the customer's ID and type.
- Otherwise those columns fall back to -1 and CHECKMEDIATELEGRAM to 0.